The retention and plugin-code enums have been renamed to the names the rest of the product uses: retention types are now plain Hourly, Daily, Weekly and Monthly, and the SQL plugin is SMSQL. This file still refers to the old members (SmHourly, SmDaily, SmWeekly, SmMonthly, SQLServer), so it no longer builds against the contracts. Even before the rename, a retention given as "daily" did not parse because the comparison expected the prefixed name. Retention text and script plugin codes should parse against the current names, so that "Daily" and "SMSQL" resolve correctly.

The retention parser lower-cases the incoming string and compares it with each SmRetentionType member's ToString(), also lower-cased. It falls through an else-if chain for hourly, daily, weekly, the unknown type and monthly, and returns returnValue otherwise. The member names are therefore the accepted input strings. With members called SmHourly and similar, only "smhourly" matched. The script-info code does the same for plugin codes, but uses a case-sensitive Equals against SmPluginCode.X.ToString(). Now that the enums are renamed, every one of these references has to follow, or the file does not compile.

I considered keeping the old spellings by adding an alias table here. I am not doing that. Other code, such as the new PluginHelper.GetPort, uses pluginCode.ToString() directly as a service name, so the member name itself has to be the real identifier. A second mapping in this file would drift from it. For that reason I am only swapping the member references and leaving the comparison logic alone. SmUnknownRetentionType keeps its name, so that branch stays as it is. Other plugin branches such as HANACLI, PowerShell, DOMINO and RemoteRepoPlugin are also untouched.

One edge case needs a look. Anything persisted or sent with the old strings, such as "SmDaily" or "SQLServer", will no longer match. Retention falls back to whatever returnValue starts as, and scriptPluginCode is simply left unset. I need to check the callers and any stored schedule or policy data for those spellings. The rest of the project also needs the same renames: SC_SQL and SmSql become SMSQL, SmVirtual becomes VSC, and eLogLevel.ERROR becomes Error. Tests should cover four things: "daily" and "DAILY" parse to Daily, "monthly" parses to Monthly, a plugin value of "SMSQL" sets scriptPluginCode to SMSQL, and an unmatched string leaves the default.